The screenshot service stores its connection dependency in a field whose name is misspelled as `_connetionService`. The typo makes the code harder to read and search. The field should be spelled correctly wherever it is used, with no change in behaviour.

In `ScreenshotService`, the constructor assigns the injected `IConnectionService` to a private readonly field named `_connetionService`. The method that builds a `ScreenshotRequest` then uses that field to call `GetResponseAsync<ScreenshotResponse>`. The constructor parameter is already spelled `connectionService`, so only the field carries the typo. Someone grepping for `_connectionService` would miss this class.

The fix is a plain rename to `_connectionService`, applied at the declaration, the constructor assignment and the call site. The field is private, so callers outside the class are unaffected. The MEF `Export` and `ImportingConstructor` wiring keys on types and the constructor signature, not on the field name, so composition probably stays the same. I still want to search the class for any other uses of the old name, and to check the other files in this change for the same misspelling. No new test is needed. The existing behaviour, including the `NoSuchSceneId` path that throws `ScreenshotCaptureException`, stays untouched, and compiling the project confirms nothing still refers to the old name.